The "扩展表编号唯一" (extension table number unique) check gives wrong results when the number field is a double or float. On a table where 1 appears twice and 2 once, only the repeated 1 should be reported, so that numeric numbering columns are checked correctly.

When the check queries for one value, it builds a where clause based on the field type. String fields get a quoted, escaped value. OID, Long, Short and Unknown fields get the value unquoted. The trailing comment on that branch says "Integer,Double, single", but FieldTypeDouble and FieldTypeFloat are not in the condition. So double and float fields never reach the unquoted branch, and their lookups are probably built wrongly by whatever path handles them next. I still need to confirm what that path does. The likely result is that counts per value come out wrong and unique values such as 2 get flagged as well. The smallest fix is to add Double and Float to the existing numeric condition and bring the comment up to date. A separate branch is not needed, because numeric literals need no quoting.

The test builds a single-field double table in an mdb with the values 1.0, 1.0 and 2.0. It runs the check and asserts that the output is exactly one entry, "KZB:-1". That pins down two things: the repeated value is caught, and the lone 2 is not reported. I should also look at how double values are turned into strings for the clause, for example in a different culture or with fractional values. For now the test covers whole numbers only.